Loading a project file can fail in two ways in the node deserialization code. If a node's "class" attribute names a type that cannot be resolved, loading throws instead of moving on past the subclass checks. And when a node has several banks with properties, the pre-deserialization setup runs once per bank, so duplicate entries (such as extra node id entries) pile up in the property info list. Loading such files should succeed with no exception, and each node should get that setup exactly once however many banks it has.

The node-creation code resolves the "class" attribute with Type.GetType, which returns null for a name it can't resolve. The equality comparisons against ESP and the other concrete types simply come out false for null, but the chain then calls type.IsSubclassOf for IONode, GPIONode and SerialNode, and that throws on a null reference. The smallest fix is to guard each of those three branches with a null check, so an unknown class name falls through to whatever the final branch does, the same as any other unmatched type. I'd rather do that than return early on null, because the fallback after the chain is probably already the intended handling for types that match nothing.

In DeserializeProperties, BeforeDeserializeProperties is called inside the bank loop for every bank whose "properties" element is present. The existing comment says AddPropertyInfoList skips an entry only when it is the same instance, so each call adds a new node id entry and multi-bank nodes end up with duplicates. I'll keep a local flag, call the hook only for the first bank that has properties, and update the comment so it says this. Calling it once before the loop would run it even for nodes with no properties at all, which changes current behaviour, so the flag keeps the call tied to the first bank with properties. The existing note that a missing "banks" element makes the foreach throw stays as it is. That's a separate issue.

Tests should load a node whose class name can't be resolved and check there's no exception. They should also deserialize a node with two or more banks that have properties and check that the node id entry appears only once.